The data reader keeps a fixed set of target type descriptions, one for each .NET type it can hand back: bytes, shorts, ints and longs in signed and unsigned form, plus timestamps. It names the integer and timestamp SQL types with identifiers that no longer match the SQL type names the rest of the driver uses. The reader should describe each target with the current names and still ask for the same widths, signedness and timestamp type as before. This keeps the driver building, and typed getters must keep returning the values they return today.

The reader holds a static `TypeMetadata` for every typed getter target. Each one is built once through `TypeMetadataFactory.CreateTypeMetadata` with a `SqlType` and `TypeMetadata.SourceType.Application`. The integer targets use the overload that also takes a signed flag. The eight integer fields name `SqlType.SInt8`, `SInt16`, `SInt32` and `SInt64`, each once with the flag true and once with it false. As the existing comment says, there is no separate unsigned `SqlType`. The timestamp field names `SqlType.Timestamp`. The bit, float, double, decimal, varchar, DateTimeOffset and Guid fields use names that still fit and need no change.

The driver now uses the SQL-style names for these types. The new `TypeConstants` class maps `SQL_BIGINT` to `SqlType.BigInt` and `SQL_INTEGER` to `SqlType.Integer`, and its interval constants use names like `SqlType.Interval_Day`. The width-based names in the reader probably no longer resolve against the enumeration, so the reader has to move to the current names. The mapping is by width: 8-bit becomes `TinyInt`, 16-bit becomes `SmallInt`, 32-bit becomes `Integer`, and 64-bit becomes `BigInt`. The timestamp target becomes `SqlType.Type_Timestamp`. I'm not sure why that member carries a `Type_` prefix. I need to confirm it is the date-and-time timestamp and not some other type that happens to share the word.

One alternative is to keep the old names as extra enumeration members with the same values. That would leave two names for every integer type. It would also likely cause trouble in any `switch` over `SqlType`, because two case labels with the same constant value will not compile. Another option is to go through the `SQL_*` constants in `TypeConstants`. But that class is documented as serving `TypeMetadata`'s client-to-TDW maps. Using the enumeration members directly here is plainer and matches how the untouched fields in this block are already written.

The signed flag must stay exactly as it is for each field. The unsigned targets must keep passing false on the same SQL type as their signed partner, or unsigned getters would start rejecting or misreading values in the upper half of the range. I should also make sure the names match by width and not by how a name sounds. `Integer` is the 32-bit type here, and `BigInt` is the 64-bit one. The bit, floating, decimal, varchar, offset and Guid fields stay as they are. The comment about unsigned targets reusing the signed type is still accurate, so it can stay.

The same old names probably appear in other places too, such as the parameter and type-mapping code, conversion tables, and metadata factories. I still need to search the whole project for `SInt8`, `SInt16`, `SInt32`, `SInt64` and any bare `SqlType.Timestamp`. Each one should be renamed the same way so nothing keeps depending on the retired names. Any place that switches on these values should also be checked for duplicate or missing cases after the rename.

Tests should read columns through each typed getter: byte, short, int and long in both signed and unsigned form. They should check values at both ends of each range, including the largest unsigned values, and confirm the results match what the reader returned before. A timestamp column read as a date-time value should still return the same instant and fractional seconds. A quick check that float, double, decimal, string, offset and Guid reads still work would show that the untouched fields were not disturbed.